In SkillComponent, the private counter of usable skills is spelled `mAvaliableSkillCount`. The misspelling makes the code harder to search and read. It should be renamed to the correct spelling everywhere it is used, and behaviour should not change in any way.

The private field `mAvaliableSkillCount` in SkillComponent holds a running count of the skills the component has. It is set to zero in the clear path after each skill is deinitialised and before the list is emptied. It goes up after a skill is created and `OnChangeSkill` runs with ST_CREATE. It goes down when a matching skill is marked Remove, deinitialised and removed from `mSkills`. The name is a typo for "Available", and that makes grepping unreliable. The fix is a plain rename to `mAvailableSkillCount` at the declaration and at all three write sites.

Because the field is private, the rename should stay inside this class. I still want to check for any reflection, serialization or subclass code that refers to the old name as a string, though that seems unlikely. No logic changes, so the existing increment and decrement paths behave exactly as before. A compile plus the existing behaviour of add, remove and clear is enough; no new test is needed beyond confirming that the count still tracks `mSkills` through those three operations.